The pre-programming compatibility check lets through an image that is exactly one byte too large for the connected chip's flash. The run goes on to erase and program instead of stopping. Such an image should be rejected up front, like any other oversize image: a wrong-device error with "Insufficient Flash Size", no retries, and the chip's flash left untouched.

Before programming, the compatibility check reports WRONG_DEVICE_ID when `_lpcMemory.LpcProgramEnd > _nIsp.ConnectedDevice.FlashSize`. The CheckCompatibility case then clears `_run`, so there are no retries. `LpcProgramEnd` is the last address the image occupies, not one past it. An image whose last byte sits at address `FlashSize` is therefore already one byte beyond the flash, yet it passes the strict greater-than test. The correct condition is `>=`. I could instead add one to `LpcProgramEnd` before comparing, or change what `LpcProgramEnd` means. It is probably used elsewhere with its current inclusive meaning, so I would rather fix the comparison and state in the comment that it is the last address. The edge case to keep working is an image that exactly fills the flash: its last address is `FlashSize - 1`, and it must still be accepted. I'll also tidy the wrapping of the doc comment on `prepareProgrammingChunks`. That comment says the check does not run on the 17 path, and this change leaves that as it is.

The existing oversize test uses an image far larger than the flash, so it never exercised the boundary. I'll shrink that image to `0x8001` bytes from address 0, which is probably one byte past the test board's flash. The test should then pin down two things: the run ends in ConnectionErrorWrongDevice, and every byte of the board's flash is still 0xFF.